The compiler's declaration checks miss several invalid member and type declarations that the Microsoft C# compiler rejects. Today it accepts an abstract property with a private accessor, an auto-property that declares only a getter, an indexer whose parameter is marked ref, and a partial class whose parts together say both abstract and sealed. Each of these should produce the same diagnostic as csc: CS0442, CS0840, CS0631 and CS0418 respectively, with the expected message text and location. That keeps behaviour compatible and keeps bad code from compiling silently, where it could fail later or behave oddly.

The modifier test case currently covers only class and struct member modifiers: two protection modifiers, a static virtual method, a private virtual method and a virtual method on a struct. I am adding an abstract class B with three bad members to the same source line, so their errors follow the existing four in source order. 'B.P.set' being private in an abstract property gives CS0442. 'B.Q.get' with no set and no body gives CS0840, whose message is long but should match csc word for word. The ref parameter of the indexer gives CS0631 "ref and out are not allowed here". The expected columns (189, 200, 222) must point at the set accessor, the property name Q and the this keyword. I will count these carefully against the test string, because a column that is off by one fails the test.

The partial class case is different. No single declaration is wrong, because abstract sits on one part and sealed on the other. The check therefore has to run on the merged modifiers of the type, not on each part alone, and should report once, at the second part (column 51). I keep it in its own InlineData so its location cannot get mixed up with the other errors. The checks for ordinary members have to run per accessor for CS0442 and CS0840 and per parameter for CS0631. For CS0840 the rule probably applies only when neither accessor has a body and the property is neither abstract nor extern. That is why B.P in the abstract class must not trigger it.

Other tests change at the same time, for example readonly struct field assignment (CS1650) and switching on a nullable with case null. Those live elsewhere and belong to separate work, so here I only extend the declaration tests. The tests should fix the exact error codes, the messages with qualified accessor names such as 'B.P.set', the columns, and the order of output.